The response handling after sending an overlay image has two separate error branches that log and throw the same "Send error" message. One fires when the status is not "success", and the other fires when the status is success but the data is not numeric. Having the failure path written twice makes it easy for the two copies to drift apart. I'd like a single failure path covering both cases, with behaviour kept exactly the same: the same log text, the same exception, and the files still ending up in the exception folder.

Right now the code first checks that `responseStatus` equals "success", ignoring case. Inside that, it tries `long.TryParse` on `responseData`. If the parse succeeds, it sets `JobDoneMessage` to the data, logs "Send complete" and moves `overlayOutput` into a dated subfolder of `CompleteDirectory`. The inner else and the outer else are identical: each logs "Send error. Status:{0}, Message:{1}, Data:{2}" and throws an Exception with that same text. The comment also mentions only the non-success status, even though non-numeric data fails the same way.

My plan is to put both conditions into one `if` joined with `&&`, and move the `rd` declaration above it so `TryParse` can write to it there. Short-circuiting keeps the old order: the parse runs only when the status check passes. That matches the old nesting, so no new parse runs on failed responses. I'll keep a single else branch with the existing log and throw, and update the comment to cover both causes. I considered pulling the throw into a helper method, but the condition merge is simpler and removes the duplication fully.

Edge cases stay as they are. If `responseStatus` is null, `Equals` still throws a NullReferenceException, just as it does today. Null or whitespace data fails `TryParse` and lands in the error branch. `rd` is still never read, so the parsed value isn't used. Tests should cover three cases: success with numeric data sets `JobDoneMessage` and moves the file; success with non-numeric data throws with the exact message; a non-success status throws without setting `JobDoneMessage`.